The runtime tests for the transfer platform, alarms and PLC exchange have no shared way to get the RT back to a clean idle state. They also cannot easily run operations or count alarms. Tests therefore leak state into each other. Each test should start from the operator's full reset, with every input cleared.

The existing test support file already has a `Wait` helper with `Until` and `Set`. Nothing yet drives the RT itself. New device and PLC tests each need to clear inputs, trigger the operator's "AlarmResetFull", and wait for `PMEntity.Instance.IsIdle` before they start. Without that, a raised DI such as the material-not-cleared alarm carries into the next test. I'll add a small static `Rt` class in the same file. `Reset` sets every DI in `IO.DI` to false, runs the reset, asserts idle, and then sleeps briefly. The sleep lets the device scans settle. `Do` wraps `OP.DoOperation`. A second overload also waits for a named DO to rise. `Alarms` counts `EV.GetAlarmEvents` entries whose description contains a given text, so a test can pin down that an alarm posts once.

Clearing DIs directly only holds if the PLC exchange can't overwrite them with a stale read. So the DI and AI setters and `Exchange` need to share a lock on the IO inputs. The tests should show the reset re-arms alarms, drives request outputs, and returns the entity to idle.